Calling SpawnAndStartDialogue on a speaker with no dialoguer component throws a null reference instead of failing quietly. Both overloads, the single-line one and the array one, should simply return null in that case, without trying to start anything, so callers can handle mute NPCs gracefully.

Both SpawnAndStartDialogue overloads pass their input to SpawnDialogue and then call StartDialogue on the result without checking it. When the speaker can't hold dialogue, for example an NPC with no dialoguer component, SpawnDialogue probably returns null. The unconditional dd.StartDialogue() then throws. The null return from SpawnDialogue already signals "nothing spawned", and only the start step ignores that signal.

The smallest fix is to guard the StartDialogue call on dd not being null in each overload and return dd unchanged. Callers then get null back, which matches what SpawnDialogue already does. I'm not adding a separate check for the speaker component up front, because SpawnDialogue already decides whether a dialogue can exist, and repeating that test here would duplicate it. Whether other callers of SpawnDialogue dereference its result without checking still needs a look. A test should create an NPC without a dialoguer and assert that both overloads return null without throwing.